Several gear effects on the server do not do what the game describes or what clients are shown. A popping bubble's burst deals no damage. The rocket relocates fish but hardly hurts them. The net's hold ignores the trait on Legendary nets and does not last as long as the net clients see. The puffer bomb ignores scaling, trait and rarity. The whirlpool, gas and jelly rely on generic hazards or helpers with unrelated numbers. Each effect should deal the damage, radius and duration its description promises, so that gear and upgrades actually matter.

The server-side `Weapons` switch launches each gear's effect after a flight delay, and several of those effects are broken. In the bubble's burst callback, the fish check is followed by a `Land` probe and a loop over `Targets()` that computes a scaled distance, probes again, and breaks at the first non-boss inside a threshold. Nothing in it deals damage or changes state, so a pop from the trait or Legendary does nothing. The rocket's blast adds every living creature within 13 m to `struck`. The half-damage pass then only touches creatures within 7 m that are not in `struck`, which in practice leaves almost nobody hurt by the blast itself.

Other effects are simply off-spec. The net calls `ServerHold(c, legend ? 4f : 3f + trait, ...)`. The comment admits the precedence means Legendary nets always hold 4 s and ignore the trait, and neither duration is tied to `v`, the time the client's net lies there. The puffer hits within about 2.83 m for plain `v`, with no `s` scaling, no trait and no rarity. The whirlpool hands off to `Hazards.Make(Hazard.Whirl, ..., 4f, 55f + trait * 20f, v * s)`, whose numbers have nothing to do with the v-second pool. Gas and jelly go through `Spot` and `JellySpot`.

Instead of patching each generic hazard call, I want these to be plain state the `Weapons` component owns and ticks itself. Gas becomes a `Cloud`, jelly a `Jelly`, and the whirl a `Vortex`, each with position, end time, dps, owner id and a legend flag, and the cloud and jelly also with a radius. That way the lifetime matches the millisecond life already sent to clients (gas `life`, jelly `6f + trait`, whirl `v`), and the tick loop can apply Legendary rules in one place. I keep the 0.6 s landing delay for each. The whirl's dps becomes `WhirlDps + trait`. The initial pull stays, with a clamp of 0.12 to 0.55, but it uses a local `MaxOf` lookup in place of `Siege.Instance.MaxHpOf`. The net becomes `Slow(c, 1f, v)` for exactly `v` seconds, and a Legendary net records the fish in `_netted` until `Time.time + v` so that it takes extra damage from everything. I also drop the Enchanted fx there. The puffer calls a `PufferBurst` that takes `v * s`, the radius `PufferRadius + trait` and one extra burst when Legendary. The rocket calls a `RocketBlast` at `RocketRadius + trait` for `v * s`, with no relocation, crater, burn or stun-star side effects.

For the bubble, the burst has to spend the build-up. I remove the fish from `_bubbleDamage` whether or not it pops, so a later bubble does not inherit stale damage. When `pop > 0`, it calls `Pop(Ground(p), dmg + pop, who, legend)` to splash everything within 3 m of the ground below the burst. The existing early return when the fish is already gone stays as it is.

Other things need a look. The hook's effect is sent as `FxKind.HookShot` and should become `FxKind.Hook`, so the enum and the client handler have to agree on that name. The new constants, the collections and the tick that drains expired clouds, jellies, vortices and `_netted` entries all have to exist. Damage has to check the `_netted` expiry. `Spot` and `JellySpot` may become dead once nothing calls them.

Tests should pin down that a popping bubble hurts a fish within 3 m of the burst and clears that fish's build-up. A rocket should damage a creature inside `RocketRadius` and not move it. A net should slow for `v` seconds, and a Legendary one should mark the fish for that long. A Legendary puffer should burst twice, and the trait should widen both it and the rocket. Gas, jelly and whirl areas should end when the life sent to clients runs out.